The project installer binds analytics to a dummy service, so in the running game events go nowhere that can be observed. To check what analytics receives, the first-full-screen-ad test has to reach into a private `_analyticsService` field and swap in its own recorder. The wanted outcome is a real bound analytics service whose logged events tests can read directly.

Right now `ProjectInstaller` binds `IAnalyticsService` to `DummyAnalyticsService`. The test `FirstFullScreenAdReachesTheAnalyticsServiceOnce` therefore defines its own `RecordedAnalytics`, which appends each parameter list to `Events`. It then uses `Build.Set` to write that recorder into the `_analyticsService` field of the resolved `AnalyticsBaseEventsSender`. That depends on a private field name, and it only checks the one sender it patched, not the service the container actually hands out. I'm binding the interface to an `AnalyticsBackend` instead. It keeps a record of logged events, and the test reads it through `AnalyticsBackend.LoggedEvents`. The record is static, so it lives across container rebuilds and across tests. The test must clear it after `StartGameplay()`, so startup events don't count, and before tapping `MoneyAdsButton`.

Each entry is a record with a `Parameters` list rather than a bare list. The assertion stays the same in substance: exactly one event, with parameters "Time_to_1st_fullscreen_ads_(min)" and "0-1". That pins down both the once-only rule and the time bucket, even though a second full-screen ad is forced. Other tests that used `DummyAnalyticsService` or patched the field probably need the same update, and that still needs a look.